Reading command-line arguments in the CSVMaker form is needlessly clumsy. Each call to look up a switch such as <map>, <source>, Header or X= has to first put the switch name into a throwaway local string, because the lookup helpers insist on taking the name by reference. That adds a shared, mutable `arg` variable and roughly doubles the number of lines for what should be one-line lookups. Callers should be able to pass the switch name directly as a literal, with the same values returned as today.

Right now mCSVMaker.GetArg and GetBoolArg declare their name parameter as `ref string strArgName`. C# does not allow a literal as a ref argument, so the form's startup code assigns each switch name ("<map>", "<source>", "<dest>", "Header", "<options>", "<delimiter>") to a local `arg` and passes that. CSVMaker_Load does the same for "X=" and "Y=". The reuse of one variable is a trap: a later call would inherit whatever string the previous call left in `arg` if its own assignment line were ever dropped.

The cleaner fix is to make the parameter a plain by-value string in both helpers. I could have added overloads that accept a string value and leave the ref versions alone, but that would keep two signatures for the same thing. The ref looks like an artifact rather than a real need. Before I drop it I have to look through both helper bodies and make sure neither assigns to strArgName, because a caller could in principle depend on that write-back. GetBoolArg, for example, splits Interaction.Command() on "/", and I still need to read the rest of it. If a helper does reassign the name, that would change only its own copy after the edit. Since every caller throws `arg` away after the call, the visible behaviour would stay the same either way.

Once the signatures change, every caller of GetArg and GetBoolArg has to be updated, and a search across the project should turn up any others. The compiler will flag any `ref` call site I miss. A test should cover each switch (map, source, dest, Header, options, delimiter, X=, Y=) and confirm the parsed values match what the current code produces. It should also check that the form is still centred when X or Y is missing.